In the USB packet parser, the payload length read from bytes 6 and 7 is kept in a variable called `tmpInt`, which says nothing about what it holds. Give it a name that says it is the data length, so the bounds check and copy loop read clearly. Parsing behaviour must not change.

The parser reads the packet count and the data type from the header. It then takes a little-endian `ushort` from bytes 6 and 7 as the payload length and stores it in `tmpInt`. It returns early when that length exceeds `package.Length - 2 - index`, with `index` starting at 8. Otherwise it copies that many bytes into `DataPackage`. The generic name hides that this value is both the bound for the check and the loop limit, which is why a comment has to explain it. I'll rename it to `lenData`. This matches the wider cleanup in the other files, such as `seebyte` becoming `transferred` and `remainignBytes` becoming `receivedBytes`. I'm only renaming, not restructuring.

The loop counter `tmp` could also be renamed, but it is a plain index, so I'll leave it. All three uses of the length, the declaration, the check and the loop condition, have to change together so the code still compiles and behaves the same.

Any existing tests should pass unchanged. The behaviour worth pinning down is this: a packet whose declared length fits before the two trailing bytes copies exactly that many bytes, and a length one byte too large returns without copying any payload.